This form's designer code no longer matches the naming the SOLRIFEN.UI.UserControls library uses for its control edit modes and validation types. It still sets controls with the old ControlEditMode names (ReadOnly, Edit) and an old ValidType name (Date), so the form will not compile against the library. I want the form brought in line with the library's current names so the project builds. Each control must keep the same behaviour as before: the same fields are editable or read-only, and the manufacture-date field is validated the same way. The screen should look and act exactly as it does today.

The InitializeComponent code for UI_ALDEREL_WHM_032_XC sets an EditMode on nearly every user control. qsSalType and qsPropertyWH use ControlEditMode.ReadOnly. qsNproductID, txtEngine, qsFactoryM, qsPhysicalWH, qsWHArea, cobProductCorpM, qsVPackingMethod, txtFlowClassify and dtDOffLineDate use ControlEditMode.Edit. dtDOffLineDate also sets validType to ValidType.Date. Sibling forms in the same namespace have the same problem with other spellings: Add, Writeable, DisplayOnly, ADD_AND_MODIFY, Unedit, Normal, and even a Chinese-named 无校验. The library has probably settled on one vocabulary: NoEdit, NewEdit and AnyEdit for edit modes, and DefaultValidate, NoCheck and DateTimeValidate for validation. Against that vocabulary these old members no longer resolve.

The fix is a mapping, and I need to get its meaning right, not only make it compile. ReadOnly means the control is never editable, so it becomes NoEdit. Edit means the control can be edited whenever the form is in an editing state. Elsewhere the add-only mode Add is being mapped to NewEdit, so plain Edit should map to the broader AnyEdit, not NewEdit. If I picked NewEdit, these fields would quietly lock during modification, which would be a behaviour change. Date becomes DateTimeValidate, which is the same choice the other form makes for its dtDOffLineDate.

I could instead put the old names back into the library as aliases of the new values, which would leave every form untouched. I'd rather not. That keeps two vocabularies alive indefinitely. It also probably causes trouble with the WinForms designer: when several enum members share a value, the serializer picks one name, and the next time someone saves the form the code would churn. Renaming at each call site is mechanical and leaves one clear spelling.

One thing looks odd but I will leave it alone. qsFactoryM, qsPhysicalWH and qsWHArea have DisplayOnly = true while their EditMode is Edit. Whether that combination is intended is a separate question. My job is to keep what each control does, so those three become AnyEdit with DisplayOnly untouched. The same goes for qsSalType, which is DisplayOnly with ReadOnly and becomes NoEdit. dtDOffLineDate keeps its "yyyy年MM月" CustomFormat and ShowUpDown; only its enum names change. I still need to look for any other validType or EditMode settings in this file that use old names and that I haven't covered. I also need to check the form's code-behind, which may compare EditMode values or switch on them at runtime and would break the same way.

Beyond this form, the other designers in QUADEDOR.Alderel and QUADEDOR.Alderel.BRADALOR need the same treatment. At least one of them also needs using aliases for GlobalClass and LabelText, probably because those names now clash with something in the UI library namespaces. I should check whether this form's code-behind has the same ambiguity once it compiles again.

For verification, the first bar is that the project builds and the form opens in the designer without serialization errors. After that, a test should put the form into add, modify and view states and confirm which controls are enabled. The former Edit controls must be editable in both add and modify. qsSalType and qsPropertyWH must stay locked. dtDOffLineDate must still accept a month-level date and reject an empty or invalid one, just as it did under the old Date validation.